The sale confirmation screen has three problems. It shows the sale amount with the trade symbol and currency code of an empty transaction, not the sale's own. A second tap on Confirm while the sale is in progress can send the completion twice. When saving the customer to the address book returns nothing, the rest of the success flow is skipped. The user then sees no completed tick, the clock keeps running, Email stays disabled, and the manual-entry screen is not cleared. The amount should show the sale's currency, Confirm should act only once, and a failed address-book save should only change the status message.

Before the sale is created, the view model formats PaymentAmount from _transaction.CurrencyTradeSymbol and _transaction.CurrencyCode. At that point _transaction is the blank OnlineTransactionInfo built in the constructor, so the symbol and code are whatever a new instance holds. The sale parameters already carry TradeSymbol and CurrencyCode. Since no transaction exists yet, I'll format from _saleParams instead of waiting for one.

In the completion handler, the only guard against a repeat is setting ShowAcceptCheckBox to false. Confirm's enabled state probably follows Accepted, and Accepted stays true while the request is in flight, so the button can still be tapped again. I'll also set Accepted to false next to the checkbox hide. Unticking disables Confirm at once, which is simpler than adding a separate busy flag. The payment view model has the same gap in PayMember, and that method is async void, so it gets the same reset and becomes a Task. The tests should tap Confirm and assert that the button is disabled right after the click, before the server replies.

After completion, the address-book save does `if (addedAddressBookEntry == null) return;`. That exits the method before the tick, the clock stop, the Email enabling and the manual-entry clear message. A failed save shouldn't undo a sale that has already succeeded. I'll fold the null check into the existing Id check so that a null result and an Id of 0 both just leave the "adding" status in place, and the code then falls through to the normal completion steps. The payment screen has the same early return and needs the same fix. The comments describing the old behaviour need rewriting. A test should make the address-book save return null and check that the completed tick still appears and Email becomes enabled.